A Swagger specification does not carry its API version through to the shared base class. Every specification should report the version stated in its document's info section, and no document or info section must be no problem. This matters because code working against the base type needs that version.

Both constructors of SwaggerSpecification pass only the unique identifier, the specification text and the OpenApiDocument to SwaggerSpecificationBase. The version the document declares in its Info section is not passed on. Any code that reads a version through the base type therefore gets nothing for Swagger specifications. The base constructor probably now takes a version argument, and that signature still needs a check. I want to feed it from both constructors: the short one that leaves download date, sizes and MD5 unset, and the full one that takes every value.

I read the version with swaggerDocument?.Info?.Version, so a null document or a missing Info gives a null version instead of throwing. I take it from the parsed document, not by parsing the raw specification string, because the document is already there. Other subclasses of the base, if there are any, probably need the same fix. A test should pin down that both constructors expose Info.Version, and that a null document or null Info yields a null version with no exception.